Many one-shot AI behaviors, such as set position, realive, add buff and set target, each repeat the same trigger and end code. When triggered by an event they end at once; otherwise they end on the next update. This copy-paste is error-prone and tedious to extend. Each behavior should hold only its own action, with the lifecycle shared and behavior unchanged.

Today AIBehaviorSetPos overrides Trigger. It calls base.Trigger, then does its real work: it reads AIBehaviorParamSetPos, moves the character's transform and sets PlanePosY. After that it calls End(false, true) if isEventTrigger is set and returns true. Its Update calls End() whenever Using is true. The same block is copied into realive, change character, suicide, set face, modify var, set target, add buff and summon. The timed camera reset has the same shape but ends once _timing reaches a limit.

I'll move that lifecycle into a shared instant base class, and a timed one next to it, so each behavior only overrides a protected Act() and, for the timed one, a Duration. This is better than a helper each class has to call, because the ordering (base.Trigger, then the action, then the event end) can't drift. The null-character guard stays inside Act. A test should check that an event trigger ends in the same call, and that a normal trigger ends on the first Update while Using.